When the date column's yes/no filter is applied while the column has no associated grid, the filter button is still swapped for the clear button. The button state then claims that a filter is active when nothing was filtered. The swap should happen only when there is actually a grid to filter.

SetFilter opens a yes/no popup and applies the predicate built from the chosen answer. It touches _dateGrid only under its own guard; for example, CanUserAddRows is set to false there. The block that removes BtnFilter from ButtonGrid and adds BtnClear is guarded only by ButtonGrid being non-null. So when _dateGrid is null, the user still ends up with a clear button for a filter that filtered nothing, and clicking it would try to clear an internal filter that does not exist.

The smallest fix is to also require _dateGrid to be non-null before swapping the buttons, and to update the summary comment to match. An early return at the top of SetFilter would skip the popup entirely, and I'm not sure other parts of the method should be skipped, so I'm only narrowing the swap. A test should check that with no grid, BtnFilter stays in ButtonGrid and BtnClear is not added, and that with a grid the swap still happens.